Applying a partial JSON object to a LogicSource, such as one carrying only "deviceId", currently fails. The first missing number field throws, and a missing "hostname" leaves the hostname null, so a later pack throws. Partial updates should leave absent fields at their current values, and the object should still pack and unpack cleanly afterward. The leveler Configuration has the same problem with its number and bool fields and should behave the same way.

Right now FromJson in this file casts every number key straight to uint, so a missing key yields a null node and the explicit cast throws. Hostname is read as a plain string cast, which gives null when the key is absent. The packing code then calls Encoding.UTF8.GetBytes on it, and WireByteSize depends on it too, so that null turns into an exception later, far from where it came from. I want a missing key to mean "keep the current value". The simplest way is to cast each field to a nullable type and fall back to the field with ??. The leveler's label field already uses this pattern, so matching it keeps the two files consistent. A value of the wrong kind should still throw from the conversion. Silently ignoring bad data is a different matter from an absent key.

The pack comment also needs an update. FromJson no longer produces a null hostname, but the Hostname setter can, so that caveat stays. The leveler Configuration gets the same treatment for threshold, responseTime, bypass and numChannels. A test should build each object with every field set and apply JSON holding a single key. It should then check that only that field changed, and that packing and unpacking into a fresh instance gives a value-equal copy.